Rich-text HTML parsing goes wrong around div tags. Today every opening div increases the text-suppression counter, including divs that are not typed as samples and are only reported as unhandled. Their content still gets swallowed, and a stray or unmatched closing div can push the counter the wrong way. Text should be hidden only inside sample divs. A closing div with no matching sample opening should be reported as not handled instead of quietly changing the counter. Separately, a table row that appears before any body section should not crash the table conversion.

In the div case the start tag always does ++_skipText before it looks at data-w-e-type. Only when that type is "sample" is the element added to _elements. Any other type goes to the unhandled branch. The end tag always does --_skipText. So a plain div wrapping normal paragraphs hides its text even though nothing replaces it. An extra closing div, or one without a start, drives the counter negative. That can also unbalance the suppression of later sample content.

Each end tag needs to know whether its start tag was a sample. A single counter cannot carry that, because sample and non-sample divs can nest. I'll keep a stack of booleans and push isSample on each start. The counter goes up only for samples. On an end tag I pop, and decrement only if the popped value is true. If the stack is empty or the popped div was not a sample, I set success = false so the tag counts as unhandled, the same as a non-sample start. Because the stack is a field, Parse must clear it before it calls base.Parse. Otherwise leftovers from a malformed earlier document would pair with the wrong tags.

The table converter has a related crash. When a tr arrives while bodyObj is still null, for example a table with no tbody or a row right after thead, bodyObj.Add throws. The fix is to create a body JsonData lazily and append it to partsObj first.

Tests should cover these cases:
- Text inside a non-sample div is still emitted.
- Text inside a sample div is suppressed, including one nested in a plain div.
- A lone closing div leaves later text visible.
- Parsing twice with unbalanced input does not leak state.
- A bare table of rows converts without throwing.